Source files under BrileTor.PhotoAlbumViewer and BrileTor.PhotoAlbum pull in many using directives for namespaces they never touch. This clutter hides each file's real dependencies and makes later refactoring and assembly cleanup harder. Each file should import only the namespaces it actually uses.

This file sits in BrileTor.PhotoAlbumViewer. Its header imports a long run of namespaces: ImageList, Navigation, Configuration, TemplateManager, the GraphicUserInterface pair, ProcessUtil, Imaging, ImageSubsystem, UI.LithoAlbum and ScrapBooks. The body does not seem to use any of them. I plan to keep GraphicFilters, GraphicObjects, ApplicationFramework and its DialogBoxes, PhotoDialog, SystemFramework and Logging, because those probably back real type references. The other PhotoAlbum and PhotoAlbumViewer files get the same trimming, so the cleanup is consistent rather than a one-off.

The risk is extension methods and types whose names can belong to more than one namespace. Dropping an import could quietly change how a name resolves, or leave an extension method unfound. A clean build is the real test. I also still need to check that no project reference was kept only because of these imports. A removed using can still change behaviour at runtime when a name resolves differently, so passing the existing tests matters as much as a warning-free compile.